Two NFC workspace tests, OfflineEdit_IsListedAsAChange_AndWriteSendsItToTheTag and OfflineEdit_IsPending_ApplyIsRefusedUntilTheWrite, start with the same four-step setup. Each opens a tag's workspace, selects the profile, waits until P1 shows the tag's 300, and edits P1 to 500. Because the block is copied, a change to how an offline edit is staged has to be made twice, and the two copies can drift apart. The tests should share one definition of "open the tag and make the P1 edit". Test behaviour and assertions must stay exactly as they are.

Right now both offline-edit tests call OpenTag, then check that workspace.SetProfile() returns null. They spin for up to 5000 ms until the active profile's P1 reads "300", then call SetParameterValue to set it to "500". Only after that do they diverge. The first builds a ChangesListViewModel and checks that the single change is ("P1", "500"). The second waits for P1 to be IsModified and goes on to the pending-apply checks. One test keeps the tag from the returned tuple and the other keeps the NFC manager, so the setup has to return both.

I'll put the shared steps in a private async helper placed just after OpenTag. It awaits OpenTag, runs the same assertion, wait and edit, and returns the same (TestNFCManager Nfc, string Tag) tuple. Both callers then keep their existing deconstruction unchanged. A helper fits better than a constructor or fixture setup. Other tests in the class, such as the one that loads the workspace and writes a change back, probably use OpenTag without this edit, so moving the edit into shared setup would change them. The asserts stay inside the helper. That way a failing profile selection or a value that never reaches 300 still fails at the same step, though the reported line now sits in the helper. The "300" and "500" values also stay in the helper and match what the tests check afterwards. I'll add a short summary comment so a reader can see the helper's values without opening it.

Nothing outside these two tests should need to change. I still need to confirm that no other test has the same four steps and could use the helper too. There is no new behaviour to cover. What matters is that both tests still pass with the same assertions, which shows the helper leaves the workspace in the same state the inline code did.